In the hall simulation, the code that picks where a walker stands next to another figure stores the tile's bit mask from state.P in a local called `owner`. The value is a set of direction bits, not an owner, so the name misleads anyone reading or changing the stand-tile logic. Rename it to describe what the value actually is, with no change in behaviour.

Right now the code reads state.P at the other figure's tile into `owner`, then tests bits 128, 32, 16 and 64 to choose the stand tile and phase. The comment above already calls these "the bits of the other figure's tile". Nothing in this logic treats the value as identifying an owner; it is purely a mask of which sides can be stood on. The name suggests an ownership id and invites someone to compare it against a person or figure. I'll call it `plate`, which fits a per-tile bit field better.

This is a pure rename, so the order of the checks has to stay exactly as it is. Later matches overwrite earlier ones, so left or right still wins over above or below. The branch on other.Position.X against person.Position.X picks between bit 16 and bit 64. The neighbour lookups that call state.P directly for the step-further-out case are unchanged. Related files may change alongside this, and other uses of state.P are probably worth a look for the same naming. A test only needs to confirm that the chosen standTile and phase are unchanged for each bit combination, including the neighbour-carries-same-bit case.